The protected virtual method that raises the LogLongTimechanged event is misspelled "OLogLongTimechanged". It breaks the usual "On" + event-name convention that .NET code and derived classes expect. It should be renamed so the raiser is discoverable and consistent. Behaviour must stay the same.

Right now the chkLongLog change handler enables or disables lblLogTimeS and numLogTime. It then calls OLogLongTimechanged with the checkbox state, and that method invokes LogLongTimechanged if anyone is subscribed. The name is just a typo for OnLogLongTimechanged. The convention matters most because the method is protected virtual, so a subclass overriding it has to guess the odd spelling. This is one pass in a broader naming cleanup alongside clearer parameter and local names elsewhere. I'm not adding a forwarding alias, because the goal is one obvious name.

The rename covers the declaration and the single call site in this class. Since it's virtual and protected, any derived control that overrides or calls OLogLongTimechanged would stop compiling. I still need to search the project for other references. A test should check that toggling chkLongLog still raises LogLongTimechanged with the checked state.